With one segment selected, clicking one of its endpoints and then pressing Delete does not reliably remove that segment from its own entity. Separately, handlers of the delete-selection event do not receive the segment that was deleted. Delete should always remove the selected segment from the entity that owns it. The event should report that segment, so listeners can react to it.

At present, ButtonDownHandler passes m_entityPath as the output of FindSelection when it hit-tests for a vertex. A click on an endpoint therefore overwrites the entity path that the segment selection recorded. The delete path later uses ((Entity)m_entityPath[0]).Geometry to remove the segment, and that path now probably comes from the vertex hit, not from the segment's owner. I don't want to add a second field. Instead the vertex lookup gets a local IList, and m_entityPath stays as the segment selection set it. The vertex handling only needs m_selectedGeometries.

The event has its own problem. OnDeleteSelection is raised after HideSelection and reads this.m_selectingTool and this.m_segmentGeometries, which HideSelection probably clears or resets. I'll take both values into locals before calling HideSelection and build SingleSelectionEventArgs from those locals. The test should subscribe to OnDeleteSelection and assert that e.SelectedGeometry is the deleted wall. It should also cover a lone segment: select it, click its far endpoint, press Delete, then check that its entity's geometry is empty and that the event reported that same segment.